The host program always starts at the "Title" scene, so reaching the battle or any other scene means stepping through menus with scripted taps first. I want to name the starting scene when launching, with "Title" still used when no name is given.

Right now Main takes no arguments and calls Scenes.Start("Title") unconditionally, then reads tap, wait, look, key and quit commands from standard input. Now that the MainScene is being filled out with the board, cells and panels, I want to reach it straight away rather than tapping through the menus every time. The least invasive route is a command-line argument. Main takes string[] args and passes args[0] to Scenes.Start when one is present, otherwise "Title". A new stdin command to switch scenes is the alternative, but that would imply loading mid-session. Picking the scene before anything starts keeps the command loop unchanged.

Edge cases: an empty argument list must still start at Title. Extra arguments are ignored. An unknown scene name is whatever Scenes.Start does with it, which probably needs a look. The header comment should mention the argument. A test should launch with "MainScene" and check that the first line of look reads "scene MainScene".